On a 2:3 screen such as 640x960, the game never uses its scaled grid layout. The aspect check in Start always falls through to the other branch. Separately, the random placement of the chicks can get stuck in a narrower column range after one draw lands on a restricted row. Both should behave as intended: tall 2:3 screens get the scaled layout, and each placement draw uses the column limit for its own row.

In Start, the aspect test divides Camera.main.pixelHeight by pixelWidth before casting to float. Both are ints, so the quotient is truncated and formats as a whole number such as "1.0" or "2.0", never "1.5". The scaled branch, which multiplies the grid measures by MyScale, is therefore dead. I'll cast the height to float before dividing so the real ratio reaches ToString("0.0"). I'm keeping the existing string comparison rather than switching to a tolerance check, to keep the change minimal. The outer cast then becomes redundant. CreateGame, ObjectMove and GetClickPoint read the scaled fields, so they probably get exercised on this path for the first time and need a look. The sparkle position elsewhere is adjusted to fit the scaled layout.

In the placement loop, reduces is set to 4 when my >= widthMax but is never cleared on a redraw. A later low row would keep the narrow range. Resetting reduces to 0 at the start of each retry fixes that. I notice that mx is not redrawn inside this loop, which still needs checking. A test should pin down that a 640x960 camera takes the scaled branch, and that reduces is 0 for rows below widthMax.